When a web page shown by the web view portal fails to load, the loading indicator stays on screen indefinitely, because it is hidden only when loading completes or the view is closed. The indicator should also disappear on a load error, so users are not left facing an endless spinner.

The portal shows the loading indicator when it is enabled. The indicator is hidden in the load-completed callback, which also makes the web view visible, and, as the comment there says, on close. OnError takes the message and does nothing, so a failed load leaves the indicator showing. The fix is to call Main.LoadManager.HiddenLoadingIndicator from OnError, guarded by !isClosed the same way the load callback is. If the portal has already been closed, the indicator was presumably hidden then, and hiding it again is unnecessary.

I am deliberately not making the web view visible on error, because there is no successful page to reveal. I also need to update the class summary and the comment in the load callback so they say the indicator is hidden on completion, on error or on close. Tests should check three cases: an error before close hides the indicator, an error after close does not touch it, and a successful load behaves as before.